The report model classes under the project's own SQLite namespace write their column attributes as SQLite.Column and SQLite.MaxLength. These names can resolve to our namespace instead of the sqlite library's. They should always bind to the library, so the column mappings stay correct.

The attributes sit inside namespaces such as DalviDex.AssistedLiving.DigitalKey.Storage.Model.SQLite.Reports. When C# resolves the leading SQLite in SQLite.Column, it checks the enclosing namespaces first, so it probably finds our own Model.SQLite namespace before the library's top-level SQLite namespace. That makes the lookup fragile: if nothing named Column exists there, the build breaks, and if something does, the wrong attribute is applied and the column mapping is quietly lost. Adding a using alias per file would also work, but writing global::SQLite at each use is explicit, local and independent of usings.

Every model that uses these attributes needs the same fix, including the MaxLength attributes on DeviceAddress, SerialNumber and Description. Column names, property types and defaults stay exactly as they are. I still need to search the rest of the project for any other unqualified SQLite references. A useful check is that the table mappings still report the same column names and the same max lengths of 12, 10 and 20.